The code that gives the agent the user's sketches and comments sits in the same namespace as the plug-in's pure rules, which now get a headless test project. It should live with the UI code. What it hands the agent should be one clear result, with a well-defined empty case when no document is open.

This class gathers only the sketches and comments whose groups are checked for the agent on the Layers tab. It gives the agent the user's drawings so plain words like "this" can mean "my sketch", and it depends on Rhino geometry and the open document. The new test project covers JSON, the transcript, saved chats and the CLI quoting. It references the RhinoSketchingTool namespace, so I want the document-bound code moved into RhinoSketchingTool.UI to keep the two apart. Every file that uses this class then needs a using for the UI namespace. At least one Eto-based file gets it, and I still need to check the rest compile.

I'm also adding one sealed result type for Capture to return. It holds the checked sketch groups, the checked comment groups, the comment image refs (SketchController.CommentImageRef) and the context text. Its defaults are empty arrays, an empty list and an empty string. That makes the no-document case a plain default object, not a null, so callers never need a null check. A test should confirm that capturing with no document gives no groups, no images and empty text, and that only checked groups appear otherwise.